On the favourites screen, when the backend cannot be reached, the app misbehaves. Tapping Send Email with uncached user details fails instead of reporting a problem. Opening the screen when the favourites cannot load leaves the Delete and Send Email taps to fail as well. Each case should show a toast, and the app should carry on without errors.

Right now RefreshFireAndForget runs LoadData with Task.Run. Any exception from it goes unobserved, and Favorites can be assigned from a pool thread. When loading fails, Favorites probably stays null, so GetSelectedCount, which calls Favorites.Count, throws on Delete or Send Email. The report path calls GetUserDetails and reads userDetails.Data.Name without checking IsSuccess, so with nothing cached and the API down it dereferences missing data. I'll queue LoadData with Device.BeginInvokeOnMainThread instead. That way Favorites is set on the UI thread and errors surface there, not on a thread nobody watches. GetSelectedCount will treat a null Favorites as zero selected, which lets the existing "at least one case" toast appear.

In the report path, when IsSuccess is false, I'll show SomethingWentWrong. I also need to reset CompileReportCommand.IsActive before returning, or the button stays locked. A test should clear the UserDetails and GetFavorites caches and stop the API. Then it should check the toasts for Send Email and Delete, and that no errors were recorded.